Three import paths in the payroll program have no end-to-end tests against the Firebird test base. The first imports receipts from a semicolon-separated text file. The second migrates data from the older Access-based system (Folli). The third runs SQL instructions read from an Excel sheet from the main menu. Because nothing covers them, a regression in any of these screens goes unnoticed until a user runs a real migration. Tests are wanted that drive each screen the way a user would, then check the records written to the base and the messages the user sees.

The test class already drives other import screens in a standard way. It locks `BaseFirebird.Trava`, calls `conecta()`, builds input files in a fresh folder from `pasta()`, and fills the form's controls by name. It then invokes the click handler through `Dialogos.Chama` and collects dialogs with `Responde`. Helpers like `servidorEEvento` and `secaoEVinculo` seed a servant, a link and an event. The gap is coverage. Text receipts, the Folli migration and the SQL-from-Excel menu item are all reachable by users, but no test exercises them.

The receipt import is the simplest. I write a text file with a header and two rows: one with the seeded servant's CPF, and one with an empty CPF. The click should report "1 recibo(s) importado(s). 1 linha(s)", so the blank row counts as skipped and does not fail the run. The test should pin down what gets written: a FOLHA titled 'RECIBOS GERAIS MES: 04/2014 (TXT)' with subtype '3', a RESUMO_FOLHA for link 7501, an ITENS_RESUMO of 800 on event 1, and a RECIBO carrying the exercise year, the history text and that summary code. I cast the item value to integer so the comparison does not depend on decimal formatting.

The Folli migration is harder because it reads Access files. I avoid shipping binary fixtures and build them at test time. For that I add a small `mdb` helper that goes through the program's own `comum.Funcoes.getConAcess`, so the test uses the same provider as the migration. It creates an empty file, opens it, and issues CREATE TABLE and INSERT statements with every column as TEXT. Values are split on ';', so a fixture row cannot contain a semicolon. That is acceptable for hand-written data. It is still unclear to me whether the provider accepts a zero-byte file as an empty database. If it does not, the helper needs another way to create the file.

The folder layout has to match what the screen expects. It needs Folha/Basico/FolhaDBE.Mdb, Geral/GeralDBE.Mdb, and a Folha/Fonte001 source folder holding FolhaGer, FolhaLan and FolhaFun. The table and column names keep their accents, as in "Funcionários" and "Periódicos". The event-type configuration file from `frmMigraAssPub.getPathConfTpEvt("")` could be left over from a previous run, so I delete it before the test and again in a finally block. The form seems to need to be shown and pumped with `Application.DoEvents()` before its fields take values. The test answers No to the question about creating the events.

The Folli assertions should cover each target table. Servant 10007 is probably the source code 7 plus an offset, and it must come out with an upper-cased name and a CPF stripped of its punctuation. The link gets cargo 91 from the profession name, situation 1, sector 3 and the secretariat named after the centre in upper case. The dependent's name is upper-cased. The monthly payroll 'FOLHA NORMAL DO MES 04/2014 (FOLLI)' maps Folli items 3 and 288 to events 1 and 8 with values 2000 and 220. The message "Quantidade de Diretório Fonte: 1" confirms the source folder was found.

For the SQL instructions I generate an .xls with `ModelPers.getExcelTbl` holding one SQL_INSTR column and two updates to INSTITUICAO. The responder answers the file dialog with that path and says Yes to every confirmation. The test expects "Confirma a execução de 2 instruções?" and "Total de instruções executadas: 2", then checks that both FONE_INSTI and CEP_INSTI changed. Everything lives in this test file, and no production code needs to change.